The vertical scrolling panel's wheel, drag and scroll-to-row code is hard to follow because its locals and its "can we scroll" guard have cryptic names: d, dt, ra, rto, BX, BH, SH, spn, isSure, hasValue. BH even reads like a bar height when it is the bar's Y position. The summary for the resize handler also says it re-centres on the last requested row, which is not what happens. I want the names and that comment to describe what they hold, so the offset and bar arithmetic can be checked at a glance. Scrolling must behave exactly as it does now.

The panel moves its rows in three places. ExcuteWheelMove reads the first row's Y as the current offset, adds one notch of MH pixels, lays each row out at i * RH from that offset and maps the offset onto the bar's Y. ExcuteDragMove clamps the thumb position to PH - bar.Height and converts it back into a content overhang. The scroll-to-row routine takes rowIndex * RH, caps it at Max_MH and positions both the rows and the bar. All three share the same loop shape, but the names differ. The row is dt, its X is ra and its Y is rto. The bar's X is BX. The wheel step is d, the offset is SH or start depending on where you look, and the thumb travel is spn. The guard property hasValue hides a local called isSure. It really answers whether scrolling is possible at all: there must be rows and Max_MH must be above zero.

I will rename rather than restructure. The loops could move into one shared helper, but that would mix a behaviour-neutral cleanup with a change in control flow. Each call site also differs slightly: wheel uses int Y, drag uses a decimal overhang, and scroll-to uses a capped int offset. So the changes are these. hasValue becomes CanScroll with a matching local. The wheel step d becomes step. dt/ra/rto become row/rowX/rowY. BX becomes barX. spn becomes track. SH becomes offset. BH and d1 become barY. Names that already say what they mean, such as start, show_pos, scroll_sp and overhang, stay as they are. The Chinese inline comments stay too. The numeric examples in the English comments need their identifiers updated, so spn and SH there become track and offset.

The one place that needs care is the wheel's bar arithmetic. Today it computes scroll_sp * (decimal)start / (decimal)Max_MH. scroll_sp is already decimal, so dropping the explicit casts leaves the int operands implicitly promoted to decimal. Evaluation stays left to right: multiply, then divide. The result and the final (int) truncation are identical. I will not touch the drag formula, which deliberately computes Max_MH * show_pos as an int before casting. Nor will I touch the scroll-to formula, which is pure int arithmetic with integer division. Changing either could shift positions by a pixel.

In the scroll-to routine, BH is first set from bar.Location.Y and then immediately overwritten. I keep that sequence under the name barY so the rename stays mechanical. The resize summary claims it re-centres on the last requested row. The routine actually places that row at the top, with offset rowIndex * RH capped at Max_MH. So the comment should say it scrolls to the row.

CanScroll is private. Still, anything else in the class that reads hasValue must be updated in the same edit, or the build breaks. I need to search the rest of the file for it. The early-return guards in both the wheel and drag handlers use it, so both get the new name.

A test should pin the documented numbers. With PH 360, bar height 20 and Max_MH 200, a wheel start of -100 gives bar Y 170, and scrolling to an offset of 100 also gives bar Y 170. A drag with show_pos 170 over a track of 340 yields an overhang of 100, so each row sits at i * RH - 100. It should also check that with no rows, or with Max_MH at zero, both wheel and drag leave every location untouched.